The global-variables API checks its caller's functional permission with a bare literal, 17, in every action: listing, add/edit, delete, bulk delete and setting a default value. The same number is repeated across several other controllers. Nothing at the call sites says which permission 17 is, so reviewing access rules means looking the number up somewhere else, and a typo would pass unnoticed. Each check should read as the named permission it stands for, without changing who is allowed through. That keeps permission checks readable and in step with the other controllers touched in the same pass.

Each action in this controller (GetList, the add/edit action, Delete, DeleteAll and SetDefalutValue) starts by getting routeInfo from LogManager.GetRouteInfo. It then calls Permissions.HasFunctionalPermissionWithException with the integer 17, the user name and routeInfo. The magic number is the only problem. The gate works, but a reader has to know that 17 means the "users change data" functional permission. The same literal shows up in the user-variable sync controller, the Moderation-area global-variables controller, an update controller and the log permission check, which also uses 29 for logs.

The project already has a FunctionalPermission enum with a Users_ChangeData member. Other files use it as (int)FunctionalPermission.Users_ChangeData, or fully qualified as BLL.Security.FunctionalPermission where the namespace isn't imported. So I'll pass (int)FunctionalPermission.Users_ChangeData at each of these five call sites. I won't change HasFunctionalPermissionWithException to take the enum directly. That would ripple through every caller in the project, and it is a larger change than naming the constant. I also won't add a local constant in this controller, because that would duplicate the enum. The one thing I must confirm is that Users_ChangeData really has the value 17. If it doesn't, this cleanup silently changes who can manage global variables. I also need to check that FunctionalPermission resolves through the file's existing usings, the same way Permissions does.

Behaviour should stay exactly the same. The argument order is unchanged and the rest of each action is untouched: the empty-name validation, the skip-unknown-ids logic in DeleteAll, and the early return when SetDefalutValue gets Id == -1. The sibling files get the same substitution, along with the 29 → Logs replacement and the object-type 8 → ObjectType.Form replacement elsewhere. A useful test asserts that (int)FunctionalPermission.Users_ChangeData equals 17. It should also check that a user without that permission still gets the exception from each action, and a user with it still gets through.